The URL-encoding helper writes characters below 16 with a single hex digit, so a tab comes out as "%9" instead of "%09", and decoders misread it. Separately, the capitalisation helper crashes when given an empty abbreviation and the input contains a double space. Both should produce correct results: two-digit escapes, and no exception on empty abbreviations.

In the encoder, every character that isn't passed through is appended as "%" followed by Conversion.Hex(Strings.Asc(lstrChar)). Hex adds no leading zero, so control characters and anything else under 0x10 come out as one digit. A decoder then reads the next literal character as the second digit. The fix is to pad the hex string on the left to two digits with '0'. PadLeft never truncates, so values that already have two or more digits stay unchanged. I'll update the comment to describe the padding and keep the note that Asc uses the ANSI code page.

In the abbreviation routine, the middle branch looks for " " + strAbbreviation + " ". When strAbbreviation is empty, that becomes a search for a double space, which can match. Then IndexOf(strAbbreviation) returns 0, and Substring(1, -1) throws. I'm guarding that branch with strAbbreviation.Length > 0 instead of reworking the index arithmetic. I still need to check the earlier branch's condition for the same empty-string problem. Tests should check that a tab encodes to "%09", that a byte like 0x41 or 0x7F encodes unchanged if it is escaped, and that an empty abbreviation with a double-spaced input does not throw.